Several handlers and controls in the guide and channel windows still have designer-default or misleading names, such as toolStripMenuItem1, listView1_DoubleClick and frmEPG_Load, along with typos like downloadWondow. That makes the code hard to read. Rename them to say what they do, and keep behaviour and the UI tests working.

The guide form's "Open XMLTV File..." menu item is still called toolStripMenuItem1, and its click handler is toolStripMenuItem1_Click. The form's Load and FormClosing handlers are still named frmEPG_* even though the form is frmAllEPG. On the main form, listView1_DoubleClick and listView1_MouseClick are handlers for listChannels. There is also a stringSnr label reference and a misspelled downloadWondow local. I'm renaming the menu item to mnuOpenXmlTvFile and the handlers to match what they belong to. The designer wiring has to change at the same time: the field, Name, the Click subscription, the DropDownItems entry, and the Load and FormClosing subscriptions.

The UI tests invoke handlers by string name through Ui.Call. The compiler won't catch a stale reference there, so the test that opens an XMLTV file must call mnuOpenXmlTvFile_Click. The VLC playback tests need listChannels_DoubleClick, and the internal call that replays the double-click needs the new name too. Nothing should behave differently. The existing tests should pass unchanged in what they assert. They should still show the chosen guide loading with one fewer programme, and VLC still starting with the expected URL.